The skill simulator in the debug popup cannot handle a run where nothing earns hearts, such as zero taps per second with no room item. That run should end at once and report level 1 => 1, and the popup should still simulate normally afterwards.

In `SimulationPopup` the loop adds `tapIncome` and `passiveIncome` and then works out the seconds to the next purchase by dividing the amount needed by that income, rounding up. With zero taps and no room item the income is zero, so that step cannot give a sensible answer. I plan to stop the loop once income is zero. The log then shows the girl still at level 1 at time zero. An unreadable field also becomes 0 today, because `TryParse` overwrites the preset default, so bad input lands in the same zero case. It should fall back to the shown default. A costume should also be picked only when its requirements are met.

For the test I am extending the existing jobs test, not writing a new one. I type "0" into `tapCountPerSec` while keeping generator level 10 and a one-hour limit. Then I assert the exact label "[00:00:00] 소녀 레벨 1 => 1", so that any time passing or any upgrade fails it. After that I set taps back to "5" and simulate again in the same popup. The existing assertions on "1 => 10" and the Yuna log row then confirm that the zero run leaves the popup usable.